When a maintenance shutdown is scheduled more than a day ahead, the in-game countdown notice shows the wrong number of hours. The day part drops out, so a shutdown 24 hours away reads as roughly zero hours. That also wrongly trips the "less than two minutes left" logic used when the player has closed the notice. Separately, the list of affected platforms in the maintenance message is not read properly from the server data. The countdown should show the true total hours remaining, and the platforms list should be picked up as sent.

The notice builds its countdown from `timeSpan` and reads `timeSpan.Hours` everywhere: in `ShowNotice` when deciding whether a manually closed notice should stay hidden, in the text builder that picks between the "hours" and "hour" labels, and in the checks that blank out the hours and minutes strings or switch to `shutdownMessage` at zero. `Hours` is only the hour component, 0 to 23, so any whole days are silently dropped. A shutdown 24 hours and 30 seconds away looks like zero hours and zero minutes. It renders with no hours at all, and `ShowNotice` treats it as imminent and re-shows a notice the player closed.

The fix is to use `(int)timeSpan.TotalHours` wherever the hour count matters. That folds days into hours, which is what a countdown label wants. Minutes and seconds stay as component values, which is correct once hours carry the whole remainder. I could add a separate days field to the text, but the message format only has hours, minutes and seconds slots, and "24 hours" reads fine. Casting truncates toward zero, which matches the component semantics for positive spans. Negative spans are already clamped to `TimeSpan.Zero` above.

In the parsing path, the loop over `maintenancData["platforms"]` types each element as `string`. The elements are `JsonData`, so I iterate them as `JsonData` and call `ToString()` to add them to `maintenance.platforms`. A test should send a maintenance payload scheduled one day plus 30 seconds ahead with two platforms. It should check that the notice shows " hour 24" and then " hour 23" after 30 seconds, and that the platforms payload no longer breaks reading the notice.